When the buddies reply lists a Facebook social id in non_playing_fb that the last friend load did not return, the buddies screen fails to build all its rows. Pending requests are missing and the counter is wrong. Every row should still appear so the list stays usable.

In BuddiesUI.readData, the non_playing_fb entries are probably resolved against the friends that the last Facebook friend load returned, and the code assumes every id is found there. A stale or unknown id such as "fz"+s, which that load never returned, likely causes a failed lookup or null access partway through building. That stops later sections, like the pending list and its counter, from being filled in. I want an id with no match skipped or treated as absent, not allowed to stop the rebuild. I don't want to fail the whole reply, because the rest of the data is valid.

The test feeds readData directly with empty list and sent arrays, one pending entry for bob, max_buddies of 10, and an unknown non_playing_fb id. It waits two frames and then checks three things: the pending row's AcceptButton exists, CounterObj shows "1", and Harness.NoExceptions still holds.